The registration test that fills in the sign-up form and then signs in with the new account fails intermittently. The Register page keeps re-rendering while its dropdown lists load. A field the test has just located can be replaced before the test fires its change event on it, and bUnit then reports an unknown event handler. The test should reliably fill every field, pick the department and designation, submit, and sign in, however the page's loading renders happen to line up. A flaky test like this hides real regressions in the registration flow.

Right now the test waits for a ".NET" option to appear. It then finds each input and calls Change on it straight away. It picks the first select with value "1", waits for the "Software Engineer" designation option, sets the remaining fields and submits the form. The page is still re-rendering after the first wait, probably as other lists finish loading. So an element found just before a render can carry an event handler id that no longer exists by the time Change dispatches it. Bunit.Rendering.UnknownEventHandlerIdException is thrown, and the test fails depending on timing.

I don't want to add one more WaitForState for some "fully loaded" condition. I can't name a single marker that guarantees no further render is pending, and the page's loading order is its own concern. Instead, each fill becomes a small retry: a local Change helper takes a Func that re-finds the element every time. It catches only UnknownEventHandlerIdException, sleeps 50 ms, and gives up once attempt reaches 10. The exception filter lets the final failure propagate, so a real problem still fails the test. Passing a finder rather than an element matters, because retrying on the same stale element would never succeed.

The select change needs its own loop, because choosing the department is what triggers loading the designations. The change and the wait for "Software Engineer" must be retried together: if the change was lost, the wait never succeeds. That loop has no sleep, since WaitForState already gives the renderer time. The designation, employee number and address fields then go through the helper. The submit and sign-in steps stay as they are. The test should still prove that the registered email and password sign in successfully.